Users with Citrix foreign ids on more than one site get the wrong sessions. Monitor user ids are only unique within a site, so user 1 on the branch site and user 1 on the main site are different people. The session lookup today stops at the first cached connection with a matching numeric id, whichever site that is. Branch users can be shown a main-site user's sessions, or the other way round. Each user should see only the sessions of the site their Citrix id belongs to. A user the branch monitor knows only by SID must still be matched to the directory user.

GetUserSessionsAsync walks every cached connection and every entry in its Monitor.UserList. It skips an entry only when the entry's UserId differs from the Citrix id taken from the user's ids. The id is a per-site number, so two tenants with overlapping ids both match. The first match is then scanned, and its sessions go back under that site's id. Which site comes first decides whose sessions appear. Anna and Carla are both user 1, on different sites, so this is exactly the case where they get mixed up.

The stored foreign ids already carry the site: each Citrix entry in ForeignUserInfo has a ForeignID and an InstanceID. I could look the site up from a separate mapping, or key the connection loop by site first. The narrower fix is to keep the loop as it is. A UserList entry then counts only if the user has a Citrix foreign entry whose ForeignID is that id and whose InstanceID is the entry's SiteInformation.Id. That is one extra condition, and it keeps the existing "first matched site wins" rule. A user with no Citrix foreign info, or only entries for other sites, simply matches nothing, and null comes back as it does today. I should update the doc comment to say that site and id must both match.

Carla is known to the branch monitor by her SID alone, so the SID-to-bytes conversion has to hold up. I want it to use the same routine as the Active Directory collector, cDataHistoryCollectorActiveDirectory.GetByteArrayFromSid, so the bytes compare equal to the directory's stored SIDs. That routine returns null on bad input, so I turn null into an ArgumentException. The existing catch around that conversion then still handles an invalid SID.

The job test needs a second tenant whose user ids overlap the first. The foreign-id check should query all instances and expect anna and bernd under the main site and carla as id 1 under the branch site. The session check should ask for carla's sessions and expect exactly one, VDA-11, with the branch site as its VirtualSession instance. That shows she no longer gets anna's sessions despite sharing id 1.